The protocol's read mode mangles what clinicians type. Free text containing angle brackets, such as a referral ID like "<R-17>" or "Prior <TIA>", loses its brackets or breaks the page. Rich-text bodies pasted from the editor carry style blocks that leak into the whole page. The running clocks misbehave on our day-first server culture because the browser cannot read the times it is handed. Entered times are also shifted by the server's time zone when saved, so they change on every edit. Read mode should show exactly what was entered, and the clocks and stored times should be right.

In read mode, the section controls copy database strings straight into label text. For example, the contraindications section does `txtCTTOther.Text = lblOtherContra.Text = contraindication.Other`, and registration does the same for `Referral.SecondaryID` and `Referral.Body`. A label writes its text as raw markup. So "None <known>" reaches the browser with "<known>" as a tag, and the user never sees that word. Plain free-text fields such as chief complaint, medications, other contraindications and the referral ID should be HTML-encoded only on the label side. The textbox keeps the raw value so editing still round-trips. Old history is probably handled the same way in the medical history code. I want to confirm every label there gets this treatment.

The rich-text bodies are different. The referral body and the thrombolysis consultation come from an editor and are meant to render as markup. Encoding them would show tags as literal text. Instead I run them through an HTML sanitizer. It keeps ordinary formatting such as `<p>` and `<font size>`, and it drops the `<style>` block so the editor's CSS does not spill into the rest of the page. The default sanitizer would strip `face` from `<font>`, and clinicians do pick fonts, so I allow that attribute explicitly.

The clocks are the second problem. `initializeTime` writes `DateTime.UtcNow.ToString()`, and it writes `LastSeenWell` and `ArrivalAtED` the same way, using the current culture. The site runs with a day-first culture, so the script's `new Date(...)` in the browser gets "31/12/2014" and fails or misreads it. Formatting these hidden values with an en-US culture gives JavaScript something it parses reliably, whatever the site culture. Separately, the method that parses the typed date/time with `TryParseExact` then calls `ToUniversalTime()`. That shifts the value by the server's offset. The form treats the typed time as already being the stored value, so each save moves it. Marking the parsed value as UTC with `SpecifyKind` keeps the clock value intact. The NIHSS `TimeTaken` assertion therefore becomes the plain entered time, with no conversion.

Some smaller robustness points come with this. Opening a document ID that does not exist currently dereferences a null `Document`, so it should give a 404. The section controls cast `this.Page` to `_default` unconditionally. That breaks the standalone test page that hosts them, so I guard the edit-mode subscription with a type check.

In the submit-and-read test, I add angle-bracket values for the referral ID, other contraindications and `txtOH`. I check the encoded form in the raw HTML, because the read helper's text would decode it again. I also set both rich bodies with a leading `<style>` and check that only the formatted markup survives, including the `face` attribute.

In the edit test, I set a last-seen-well time and assert that `SeenWellTime` is exactly the en-US string "12/31/2014 7:00:00 AM". I also parse `serverCurTime` with en-US and check it lies within five minutes of `UtcNow`. After an edit-and-submit round trip, last-seen-well and date-administered must still read 07:00 and 08:30. That is the regression the time-zone shift caused.